The main window has several problems. After "Add File" opens a new archive, the hidden window still holds the first OLM file open, so it cannot be moved or deleted. Toggling the list/detail layout restores the wrong splitter distances. Selecting a folder that cannot be resolved still shows the previous folder's items. A mail body containing scripts or event-handler attributes reaches the preview unchanged. Contact details break once the grid is sorted. Each of these should behave correctly, and the UI tests should cover each one so it stays fixed.

The UI tests already open an archive, switch files with btnAddFile, select folders, read contact details and flip the layout. None of them catches the faults that users notice. I am adding assertions to the existing tests where the setup fits, and one new test for the folder case. The other changes fix the behaviour. This file has to state that behaviour precisely.

For the file-switch test, the first window was opened from TestOlm.Sample(). I am writing a dedicated archive instead, so I have its path and can try to open it with FileShare.None after the second window has loaded. When "Add File" hides the current form, that form should dispose its storage and its _olmFileStream. An exclusive open only succeeds if nothing still holds the file, so a `File.Open(...).Dispose()` after the tree shows "Sent Items" is a direct check that the hidden form really let go. Along the way I am replacing the fully qualified `System.Collections.Generic.Dictionary` with a `using`, and I am adding System.ComponentModel for ListSortDirection.

In the contacts test, I sort by FullName in descending order and then read a cell by column name. This pins down that row data stays coherent after sorting, which the details code was not doing when it read cells by fixed index. The same test then opens a fresh archive whose mail body contains a paragraph, a script element and an img with an onerror handler. It reads the form's MPreview string and expects `<p>Hi</p><img src="x">`. The script element is gone entirely, the attribute is dropped, and the ordinary markup survives. The exact expected string makes the test strict about what is kept as well as what is removed.

The folder case needs two folders. One is "Inbox". The other is a subfolder whose name has a trailing space, "Old ", and the path lookup probably fails to resolve it. I select Inbox first so that finalFolder and tempFolder hold a real folder. Then I clear the grid's columns and select the second node. I wait until the form's MainThread is no longer alive, because loading happens on that thread and checking earlier would race. Then I assert zero rows. Before the fix, the stale folder reference from the previous selection would probably have refilled the grid with Inbox mail. Clearing the columns first means any leftover rows come only from this second load.

For the layout, btnLayoutToggle_Click saved the current distance into the field of the opposite orientation. I flip to vertical, set 450, flip back and set 150, then flip twice more. The test expects 450 and then 150 back after those two flips. That proves each orientation keeps its own distance. It builds on the existing menu-item steps, and layoutHorizontalToolStripMenuItem_Click already saves into _verticalSplitterDistance, so both paths now agree.

Edge cases I am thinking about: the exclusive-open check must come after the second form has fully loaded, otherwise it passes or fails for the wrong reason. The folder test depends on the trailing-space name really failing the lookup. If that lookup is ever fixed, the test's premise changes and it will need a look. Every test ends by calling Hide() on its form, like the existing ones, so the windows do not pile up.